In the connection editor, fetching the VM list for a Hyper-V host with an individual username and password does not authenticate correctly. Also, removing a MAC address should leave the address box empty, but it does not reliably do so. Both need fixing, and the editor now has tests that exercise these paths.

When HyperVSelectCredentialList is unchecked, the editor builds a Credential from the raw text of HyperVUsername, HyperVPassword and HyperVDomain. It then passes credential.GetCredential() to HostManager.GetVMList. The three-argument Credential constructor probably expects an already-encrypted password, because GetCredential likely decrypts what it holds. If so, a plain password gets "decrypted" into garbage or throws. I still need to confirm how that constructor and GetCredential treat the password. The fix is to wrap the typed password in Talnevik.Password.Encrypt before building the Credential. That keeps Credential's contract unchanged instead of adding a plaintext path to it, and the credential-list branch is left as it is.

In MACAddresses_SelectedIndexChanged, the comment says SelectedItem is null after a removal and the box is therefore cleared. The cast, though, assigns null to Text. Whether that clears the box or misbehaves depends on the runtime, and under Mono it may differ. Coalescing to string.Empty makes the clearing explicit. A test should remove a MAC address and assert that MACAddressText is empty. Another test should fill in Hyper-V individual credentials, though GetVMList itself probably cannot run in a test.